Inserting a template leaves its source presentation open in PowerPoint when something goes wrong. If the downloaded file has no slides, or the copy or paste throws, the hidden read-only presentation is never closed, so orphaned presentations pile up for the rest of the session. Separately, when the list control is shorter than one item, for example before it has a height, the per-page item count comes out as zero. The page count derived from it is then meaningless. Source files should always be closed, and paging should always show at least one item per page.

In the template insert path I open the downloaded file read-only, untitled and windowless with Application.Presentations.Open. I build a 1-based range of every slide, copy it and run ExecuteMso("PasteSourceFormatting"), and only then call ppmp.Close(). The existing comment already admits the gap: when rangeList is empty the method returns before Close. Any COM exception from Slides.Range, Copy or ExecuteMso skips Close the same way. I'll wrap everything after Open in try/finally with Close in the finally. That covers the early return and the exception path, and I don't have to duplicate Close at each exit. The usage recording through LimitController.InsertLocal stays after the block. An empty file still returns before that call, and a failed paste still never reaches it. The sibling controls that do vector and new-presentation inserts need the same try/finally around their own Close calls.

The paging code computes lineCount as height / itemSize and truncates it to PageItemCount. When the list is shorter than one item, the truncation gives 0. The Math.Ceiling division by PageItemCount then yields infinity or NaN, and casting that to int is not a usable page count. I'm clamping with Math.Max(1, (int)lineCount), so a tiny or not-yet-measured list shows one item per page. I could instead skip the layout until a real height arrives, but that leaves PageItemCount stale and needs extra state. The clamp is local and keeps later division safe. The other list controls get the same floor; the five-column one clamps rows before multiplying by five.

Tests should cover these cases. An empty source presentation must be closed and must not record usage. A throwing paste must still close the source. A height below one item should give PageItemCount 1 and a PageCount equal to MainList.Count, and the buttons should follow the single-page rule when the list has one item or none.